Opening an existing document from its own current-format file leaves it without a file path. Saving should write straight back to that file, and the file should be locked and listed as recent under that path. Legacy files should still be saved anew.

Right now this opener reads the archive's "rapdfile" entry through base.Open and returns the document with no FilePath. Nothing links the document to the file it came from. Saving probably acts as if the document were new, and locking and recent-file tracking have no path to use. I will override Open in this current-format opener, call base.Open, and then set FilePath from openFileSettings.FilePathToOpen. I am not setting it in the shared base because legacy files should keep no path, so saving them writes a new file and does not overwrite the legacy one. Still to check: whether some caller already sets FilePath, and whether locking and the recent list key off FilePath.

One edge case is the FilePath setter. If it marks the document dirty, a freshly opened file would look unsaved. The test should build a minimal archive with a "rapdfile" entry holding a RatDocument with Version V1 and open it through IRatDocumentService.OpenExistingDocument. It should then assert that FilePath equals that path and that IsSaved is still true.